When the updater saves a value under HKEY_LOCAL_MACHINE, an installer it launches right afterwards, or its own next read of that key, can still see the old value. HKLM writes should reach the registry at once, so that whatever runs next works with the same settings.

Today the HKLM branch of the string setter calls Microsoft.Win32.Registry.SetValue with the full "HKEY_LOCAL_MACHINE\" path. That gives no control over when the value is committed. The key can stay open and cached, which probably matters most under Mono. The symptom is that a version or argument the updater records is not there yet when the installer it starts next reads it. The helper elsewhere that reads HKLM and closes the key so Mono reads it afresh points the same way.

I'll open the key with Registry.LocalMachine.CreateSubKey(sKeyLocation). That also creates a missing subkey, as SetValue did. Then I set the string, Flush, and Close before returning. I'm leaving the HKEY_CURRENT_USER branch as it is. I assign to oRegKey, so I need to check that it is declared in this routine. A test should write an HKLM value, read it back through a freshly opened key, and confirm the installed version and arguments are what the next step sees.